Saving a filter writes only its non-empty dimensions. Any empty dimension is dropped from the file, so a saved filter that is read back loses those dimensions along with their settings. Every dimension should be saved, and the ones with values should still come first.

Right now SaveToFile walks m_Dimensions once. It numbers sections Section_0, Section_1 and so on, writing only the dimensions where IsEmpty() is false, and then writes the dimension function to Section + "_" + FuncSection. Empty dimensions never reach the ini file. A reader can therefore rebuild only as many dimensions as were non-empty, and the EqualFlag, BaseDimension and InternalName of the empty ones are lost. That matters more now that each dimension persists its InternalName. I'll keep the first pass as it is and add a second pass that writes the empty dimensions, continuing the same counter. Non-empty dimensions then stay at indices 0..NotEmptyDimensionCount-1, and a reader that expects only those still works, while a reader that loads DimensionCount sections gets all of them. Interleaving the dimensions in their original order would break the first kind of reader.

The empty dimensions are still saved with WithValues true, which writes ValuesCount 0. The readers of these sections probably need a look to confirm which count they use. A test should round-trip a filter that mixes empty and non-empty dimensions. It should check that the non-empty ones fill the leading sections in their original relative order, that the empty ones follow, and that the function section name doesn't change.